The Daily Huddle run tests drive their windows with a private timer. It hands every window to a callback that ignores any window of a type it doesn't expect. It only counts message boxes, never reads them, and after 30 seconds it quietly closes whatever is still open. So a missing setup dialog, windows in the wrong order, a wrong message or a stray window can still let a test pass. These tests should use the project's shared FormDriver, so that each expected window must appear in turn and its message is checked. The route slip record should be checked field by field.

Today `Run` sets the theme and starts a 50 ms timer. On each tick it walks the visible open forms and treats each one once. A `ReportPreviewForm` has its viewer's `DataSource` stored in `m_previews` and is closed. A form whose type name contains "MessageBox" bumps `m_messageBoxes` and is closed. Anything else goes to the test's action through `BeginInvoke`. Three actions start by returning early when the form isn't an `AppointedPatListSetup`; the fourth acts only on that and a `ReportStatusForm`. Once 30 seconds have passed, every form is closed.

That arrangement checks very little. If the setup dialog never appears, the action never runs, and only a later assertion might notice. A message box is counted but its text is never read, so the invalid-amount test can't tell "Invalid amount." from any other message. Order isn't checked either. An unexpected window is handed to the action, ignored, and left until the 30-second sweep closes it. After that `DailyHuddleReport.Run` returns normally and the test can still go green.

The project already has `FormDriver` for this job. Each step waits, for a bounded time, until the newest window is of the named type and then acts on it. A window left open, a step that never comes, or an exception in a handler fails the run, and leftover windows are closed so nothing hangs. I'd rather use it than add ordering and text checks to this private timer, which would only duplicate the driver.

So `Run` becomes a static method that sets the theme and calls `driver.Run` around `DailyHuddleReport.Run(HuddlePractice.Huddle)`, capturing the bool. The setup actions drop their type guards because the step name does that work now. For the two tests that reach the previews, a small helper appends two `ReportPreviewForm` steps, each storing the data set and closing the preview. That also pins the count of previews at exactly two.

The invalid-amount test answers its message box with OK and the text "Invalid amount.". Inside the setup step it still reads `DialogResult` after the OK click and then clicks Cancel. The status-cancel test answers with OK only, so that message's text probably isn't pinned; I'd like to confirm what a one-argument `Answer` checks. Neither test registers preview steps. A preview that opens anyway should then fail as a window left open, which is stronger than the existing `Assert.Empty(m_previews)`; I keep that assertion as well. `m_messageBoxes` goes away. The `Rallato.ReportBase` usings are no longer needed, since types are matched by name, and `System.Xml.Linq` comes in.

The route slip assertion is currently a substring match on DateStart and DateEnd in the XML file. I'd load the document and compare the first `Row`'s ReportName, ReportDate, DateStart, DateEnd and TestPattern against "PULLRSLP.RTC 20240517 20240517 20240521 1". The data-path test file has a separate route slip batch test with exactly that check, calling `SendRouteSlipToBatch` directly, and a test that cancels a status window by hand. With the full run now covering both paths, those two tests can go, along with their now-unused usings and the header wording. The file-absent check after a cancelled dialog stays as it is.